Re-rating a quote that has already been rated or saved gives wrong results. After a first rate, the quote can come back with coverage entries that have no coverage code. When the same quote is rated again, collision damage waiver, which came back with the limit "NONE", must stay uncharged so the total premium matches the first rate. Saving a quote whose leased vehicle has an additional interest, then loading and rating it again, must reuse the existing interest list entry rather than create a new one. Without that, every re-rate adds duplicate lienholder records.

When a policy image is loaded, DiamondToQuoteAdapter maps each vehicle's additional interest into an AdditionalInterest. It puts the AdditionalInterestListId only into Metadata under "DiamondId" and leaves the entity's own DiamondId property unset. The outbound path probably decides between "existing" and "new" from that property. A loaded interest then looks new, so each rate of a loaded quote would write another interest list row. I plan to set item.DiamondId from AdditionalInterestListId next to the metadata value. I could instead teach the outbound side to fall back on metadata, but DiamondId is the property that already carries this meaning. Filling it where the object is built keeps every consumer consistent. I keep the metadata entry because other code may still read it.

The coverage side is about round-tripping a rated quote. The first rate must not return placeholder coverages with CoverageCodeId 0. The CDW coverage that comes back with limit "NONE" (32) must not be charged when it is sent back in. The Diamond adapter tests' numbering expectations grow from 12 to 20 coverages across two vehicles, and the per-vehicle sequences lengthen as well. That suggests more coverages per vehicle go out now, so those expectations need updating with this fix.

The quote job tests should pin down several things. The rated quote has no coverage with code 0. A SaveAndRate of the rated quote still totals 310. For the interests, I submit CAA1000001 as a new application with a Tesla Finance interest on vehicle 2. The loaded image 1004/1 should then hold exactly one interest, whose DiamondId and metadata both read 302. After two Quote rates, one of them on a freshly loaded copy, interest list 303 should not exist, and the single interest should still be 302.